QA commands need to know which elements they should work on, and the answer depends on where they are started. From the code editor they should act on the classes of the file being edited. From other views they should act on the selected code elements, but only when the selection belongs to a source project in a supported language.

There should be one place that answers this question, so the commands behave the same way. Callers that only need to know whether anything applies should be able to stop the search at the first element found. The action sources also carry many unused using directives that should be cleaned up.

This action base class already has helpers that deal with parts of the problem. getClasses2 walks a SciFile for classes, checkSourceCode decides whether the context's subjects come from a source project, and addElement adds a subject's code elements to a list. There is no single entry point that picks the right source based on context.UseArea, so each command probably repeats that branching on its own. I want one protected method that takes the IActionContext and a first flag and returns a List<Object>. The element type has to be Object because the editor branch yields SciElement values and the subjects branch yields model Element values.

In the IDE branch I ask IdeService for the text editor context. I only look up the SciProject by the active document's project name when the file name is not null, and I only search for the file when the project is found. Any of those being missing gives an empty list rather than an exception. The second argument to FindSciProject is passed as false; I still need to confirm what it controls. In the other branch, the loop over subjects stops once first is set and the element list is non-empty. Because addElement may add nothing for a given subject, the loop keeps going until something is actually found, not just after the first subject. If checkSourceCode rejects the context, the result is empty.

Alongside this I am dropping using directives that nothing references any more, here and in the related action and view files. Those files then need a compile check to make sure no type was silently resolved through a removed namespace.

Tests should pin down four things:
- the editor case returns the active file's classes and returns nothing when the file or its project cannot be resolved;
- the non-editor case respects checkSourceCode;
- with first set, the subjects loop stops as soon as the list holds at least one element, so it returns only what the first contributing subject added;
- with first cleared, it collects from every subject.